Scoring in the Calculator gives wrong or crashing results in several places. Item positions drift when the parameter table holds rows that are not scored items. Polytomous items named "item@weight" pick up sibling rows of other items and all take the same weight. The true score ignores the "@" weights and counts weighted items twice. The IRT convergence check always compares against the first pass. Scoring also fails when no scored-responses table or no quadrature exists for a respondent. Scores should be correct and runs should finish cleanly, because these results get reported.

I start where symbols, names and _itemPositions are built from the parameter rows. Today itemc goes up for every parameter row, even ones that fail the OK or ";" check. The position stored for an item is therefore its row index in the parameter table, not its index among the items actually kept. Rows for names outside _itemNames are also kept. The arrays sized by _itemNames.Count elsewhere then disagree with those positions. I will add the _itemNames membership test to the filter and move itemc++ inside the accepted branch, so positions are dense, zero-based, and match symbols and names.

Next are the three places that collect the category rows of a polytomous item. The filter is LIKE '%thing@%'. The leading wildcard matches any name that merely contains "thing@", so item "A1" also pulls in "BA1@2". I am making it a prefix match. The category weight is parsed from name.Split('@')[1], where name is the outer variable, not the row being visited, so every category gets one identical weight. I will parse it from dataRow's Name. The same fix goes in all three copies, the two estimation routines and the norminv block, so they stay consistent. I am not pulling the copies into one helper in this pass, to keep the change narrow.

The true-score loop has two bugs that combine. It calls double.TryParse on the whole "name@w" string. That always fails, so thesecond is 0 and the weighted branch adds nothing. It then also adds value and 1 for every item, including weighted ones. I will parse only the part after '@'. The unweighted increment goes in an else, so each item contributes exactly once, weighted or not. If a suffix does not parse, thesecond stays 0 and the item drops out. That is no worse than today, but worth a look.

In the convergence check, _calibrationirtScores[i] is compared with the current IRTscore. When the difference is 0.01 or more the code just continues and never updates the stored value. Every later comparison is then against the starting point, so a respondent whose score moves a lot at first never counts as converged. I will store the current score before continuing, so the next pass compares successive iterations.

For robustness, _scoredResponses can be null on some paths. I will call AcceptChanges through a null-conditional and drive the Scorer2 loop by _scoredmatrix.Count(). Scorer2 indexes _scoredmatrix, so that is the correct bound anyway. In Scorer2 a missing _responseQuadratures entry currently throws on rrs.ItemNodeLikelihoods. I will fall back to a fresh ResponseQuadrature with ItemNodeLikelihoods sized to _itemNames.Count, TotalLikelihood sized to nodes.Count(), and RespondentId set to the row. The existing length check still resizes when needed. I still need to check whether the fresh object must be written back into _responseQuadratures for later readers. I will also call Shutdown after WaitForIdle on the pool in the estimation routine, so worker threads are not left behind on each call. The other pools should probably get the same review.

Tests should pin these down. Item positions should stay contiguous when the parameter table has non-OK rows, rows with ";" keys, or rows not in _itemNames. Items whose names are suffixes of each other should each collect only their own "@" categories, each with its own weight. True score should be checked on a mix of weighted and unweighted items against a hand-computed value. The convergence loop should stop once successive scores differ by less than 0.01. A run with a null scored-responses table and a respondent without a quadrature should finish.